The method that copies trace gradient colour settings onto the gradient structure is hard to read and maintain. The structure's type and its fields, the position fields inside it, and the palette's alpha constant all have short, cryptic names, so nobody can tell which colour, angle or flag is being set without tracing it. I want these given descriptive names everywhere they are used, including the paint routine that hands the gradient to the element draw call. The gradient must be filled and drawn exactly as it is today.

Today ApplyGradientSettings takes a visufplot.GradientSettings and fills it from an IVisuStructTraceGradientColor2. It masks colour 1 to the low 24 bits, ORs in the alpha from ToAlphaBits using transparency 1, and stores the result in gradient.asp.agp. It then copies that value into gradient.asp.qv. Colour 2 goes through the same masking into gradient.eac. The angle goes into wr and the centre X and Y go into ws.vf and ws.vg. Gradient type 0, 1 or 2 is copied into pkf, and any other value leaves pkf as it was. asc is reset to 0 and becomes 1 only when the two-colour option is off. Brightness goes into asd. The brightness colour, combined with the alpha derived from ctx.Visufplot.ColorPalette.rbv, goes into pkg.

Nothing here is broken in behaviour. The problem is that names like asp, eac, wr, ws, pkf, asc, asd, pkg and rbv give no hint of what they hold. The comments already have to explain asc and pkf by hand. So the fix is a rename of the type to GradientColor, with descriptive member names: Source with SecondaryColor and PrimaryColor, StartColor, Steps, Handler with X and Y, Offset, Angle, Direction and EndColor, plus OpaqueAlpha on the palette. Some of these names sit loosely against the setter that feeds them. Steps receives GetAngle and Angle receives the two-colour flag. I will use the names as chosen rather than reshuffle fields, because moving a value to a different field would change what the draw call receives. I could add thin accessor properties and keep the old fields, but that leaves two names for every field and does not clear up the generated code.

The rename has to reach every user of the type. In the paint helper xsi, the qas parameter changes type to GradientColor. Its call into VisualElement.atz reads Source, StartColor, Steps, Handler, Offset, Angle, Direction and EndColor in the same order as the old asp, eac, wr, ws, pkf, asc, asd and pkg. I must keep that order exactly, because atz takes them by position. In the same area, fontParams changes from visuelembase.DisplayRequest to ElementLayer. Any other code that reads these fields or rbv still needs a search before I finish. The two comments in this method still mention pkf and asc, so they should probably be updated to match the new names.

On edge cases, the method's logic stays as it is. The 24-bit masks, the 4294967295L masks, the fall-through for gradient types outside 0 to 2, the reset of Angle before the conditional set, and PrimaryColor copying SecondaryColor after it is written all keep their order and their values. The brightness colour line still uses int and uint literals for its masks rather than long ones. I am leaving that alone because it is outside the scope of a rename.

A test should fill a settings object with distinct colours, transparencies, angle, centre, brightness and each gradient type, including an out-of-range type such as 3 with a preset Offset. It should then check every field of the resulting GradientColor against the values the old fields would have held. The checks should cover the alpha OR, both colour masks, the copy from SecondaryColor into PrimaryColor, and Angle being 1 only when two colours are off. A second check should confirm that the draw path through xsi still hands atz the same argument values as before.